Product media changes are never picked up by the processing service: no scheduler for them runs alongside the image and image-file schedulers. Because of this, pending media work for Shopify products sits unprocessed. The service should poll and process product media changes the same way it handles the other change types.

The service wires up its background work by registering each IChangeTrackingScheduler as a singleton. The host probably resolves them all as an enumerable and runs each one. The bundle-operation, image and image-file schedulers are already registered there. The product media scheduler is not, so even if its class exists, nothing starts it. I'll register ProductMediaChangesScheduler next to ImageChangesScheduler and ImageFileChangesScheduler, before the database and pending-changes schedulers. Keeping the same singleton lifetime matches the others, and using this one registration list instead of a separate hosted service keeps the startup path uniform.

I should check that the constructor dependencies of ProductMediaChangesScheduler are all registered, probably the same set the image-file scheduler takes: logger, the change detection module, the data transfer module, the response handler and SchedulerOptions. A test should resolve IEnumerable<IChangeTrackingScheduler> from the built container. It should confirm that the product media scheduler is present exactly once and that it constructs without errors.